The "Clouds" indicator in the VALLATRO.HK namespace packages an extra series called A11 in the list of output series it returns. That entry sits between AA10b and AA11 and does not fit the AA-numbered pattern of its neighbours. Users probably see a stray or mis-ordered series alongside the intended ones. The indicator should return only its intended series, in the expected order.

The return statement builds a FormulaPackage from a FormulaData array. It lists the band series (UB4 through LB4), the Ichimoku lines (Tenkan, Kijun, Chikou, SenkouA, SenkouB), then AA5–AA10, DD, DD1, WD, AA10a, AA10b, and then A11 right before AA11. A11 breaks the naming scheme of every other AA-series entry. It looks like a typo or a leftover, and it adds one more output to the package than the indicator's visible series account for. Output position probably matters to whatever reads the package, so the extra element can shift or add a line.

The fix is to drop A11 from the array and leave the order of every other entry unchanged. I don't rename A11 to anything else, because AA11 already follows directly after it. I still need to check whether A11 is defined and used anywhere else in the method. If it exists only to feed this array, its definition is probably dead and can go too. A test should confirm the package holds exactly the listed series in order, with AA10b followed directly by AA11.